The client's in-game network handlers no longer compile against the regenerated protobuf definitions. The packet group enum and the per-message packet index enums were renamed to one naming scheme, and the card-type enum member for spells has a different name now. The card message handler still refers to the old names. It has to refer to the current ones so that put-card, get-card and draw-card messages from the room server are routed as they were before. It also has to go on skipping the hero attack animation for spell cards. Until this is fixed the game can't be built.

Today NetworkInGame_Card.MessageProcess unpacks the header with ProtocolUtility.ProtoBufHeaderProcess. It passes ProtoHeaderPackage.EnumPacketGroup.PROTO_PACKAGE_GROUP_INGAME_CARD and then switches on packetIndex. The case labels come from ProtocolUtility.ProtoInGame_Card_Index: PROTO_INGAME_PUT_CARD_NOTI, PROTO_INGAME_GET_CARD_RES and PROTO_INGAME_CARD_DRAW_NOTI. The protocol definitions now use a single scheme across all groups. Group values are named like ePacket_Group_InGame_Card, and each group's proto class carries its own nested EnumPacketIndex with members such as ePut_Card, eGet_Card and eDraw_Card. The same rename shows up in the Hero, Info, Separator and Tutorial code, so the card handler is one of several places that have to follow it. Further down, the check that skips Ani_02_01 for spells compares against eCardType.Spell, and that enum member now appears to be SpellCard.

I could keep the ProtocolUtility.ProtoInGame_Card_Index helper and just update its values. But the other handlers switch straight on the nested EnumPacketIndex of their proto class, and the Tutorial sender already builds eGet_Card requests from ProtoInGame_Card.EnumPacketIndex. Using the nested enum here means the send side and the receive side share one source of truth. So I'll point the cases at ProtoBufInGame_Card.ProtoInGame_Card.EnumPacketIndex directly. Whether the ProtocolUtility card index enum is still used anywhere else, or can go, still needs a look.

The main risk is a value mismatch rather than a name mismatch. The old names had NOTI/RES suffixes, and the new enum has one member per message kind. I need to confirm that ePut_Card, eGet_Card and eDraw_Card carry the same integers the server sends for the notify and response packets. Otherwise a case could quietly stop matching and the message would be ignored. The body of each case stays as it is, including the replay delay on put-card and the calls to CheckUserLongTime. For the animation check, SpellCard must have the same value that entity.type holds for spells, or heroes would start playing the attack animation on spells.

A test should feed one header of each kind through MessageProcess and check that the right sequence gets queued. It should also check that a packet from another group is rejected by the matched flag. A card-play case should confirm that a spell skips Ani_02_01 and a non-spell plays it.